The news list fragment loses its filters whenever Android re-creates it, for example after rotation or after the process is killed and restored. The re-created list no longer shows the chosen news type, category, tag or sort order. If a load finishes after the fragment has left its activity, the app can crash. The list should come back with the same filters, and late responses should not crash the app.

Today Fragment_News has only the constructor that takes news_type_id, category_news_id, tag_id, order_by and order, and it keeps them in fields. When the system re-creates a fragment, it calls a parameterless constructor and restores only the Arguments bundle. With no real parameterless constructor available, the restored fragment gets nothing, and its filter fields stay unset. So I am adding an explicit empty constructor. The parameterised one will also write every value into Arguments, and OnCreate will read them back whenever Arguments is present. I am keeping the parameterised constructor rather than a static factory, because callers probably already use it, and the fields stay assigned there so nothing reading them before OnCreate changes. Fragment_Notifications needs the same treatment for its type.

The second problem is the response callback. It calls Activity.RunOnUiThread, and once the fragment is detached, Activity is null. Switching to Activity?.RunOnUiThread just drops the late UI update, which is fine because nothing is left to draw. The other fragments that use the same callback pattern need the same guard. A test should re-create the fragment through the empty constructor using the saved Arguments and check that all five filters, including the int order, survive. It should also deliver a response after detach and check that nothing throws.